In the suppliers screen's view model, two local variable names say the opposite of what they hold. The count of active suppliers is named `inactive`, and the full supplier total is named `matching`. Rename them so they read correctly, and make no change to behaviour, so the next person does not misread the chip counts or the count text.

In the code that rebuilds the chips, `_all.Count(s => s.IsActive)` is stored in a local called `inactive`. That value goes to the Active chip, and `_all.Count - inactive` goes to the Inactive chip. The results are right, but the name says the opposite, and the comment above it already says the Active chip gets the number of active suppliers. In the count-text getter, the fallback uses `_all.Count` and calls it `matching`, even though nothing is filtered there. That name also collides in meaning with the `IEnumerable<SupplierListItem> matching` used later for the filtered list. I'll rename these to `active` and `total`.

I'm not changing the logic, such as swapping which chip gets which value. The values are already correct, so only the names are wrong. Both renames stay inside their own scopes. The pluralisation check `== 1` and the "N0" formatting stay as they are. The same kind of clean-up is being applied to odd pattern-variable names in related view models. No new test is strictly needed, but an existing or new test that checks the Active/Inactive/All chip counts and the "1 supplier" versus "N suppliers" text would show that behaviour is unchanged.